The output element editor crashes in two cases. The first is setting an annotation while no output is referenced, even though reading it already gives an empty annotation. The second is when the pending output type offers fewer than two outputs, including an unknown type. Both cases should work without exceptions.

There are two separate faults. The Annotation setter writes straight into OutputReference.Annotations[AnnotationIndex] and throws when OutputReference is null. The getter already falls back to an empty annotation in that case, so the setter is the odd one out. I'll guard the write with a null check. The updateProperty calls for "Annotation" and "StringRepresentation" stay unconditional, so the screen and the ladder editor still refresh. The input-side class has the same unguarded setter on InputReference and needs the same guard.

The second fault is in the code that builds availableOutputNums. It loops from 1 to maxOutNum and then picks availableOutputNums[1], which is the second entry. That throws whenever maxOutNum is below 2, and an unknown type maps to 0. Indexing [0] behind a count check would still need special handling for the empty list. FirstOrDefault selects the first output when there is one and null when the list is empty. That also changes the default from "2" to "1", which I think is intended. Whatever binds PendingOutput probably needs checking to confirm it tolerates null. Tests should cover setting an annotation with a null reference, and maxOutNum values of 0, 1 and greater than 1.